The web UI only works when launched from its project folder. Started from anywhere else, it cannot find its views, static files or settings. It should run from any working directory, reading everything from beside the program, with the listen address coming from configuration.

Today CreateWebHostBuilder calls WebHost.CreateDefaultBuilder(args) and goes straight to UseStartup<Startup>(). The default builder takes the content root from the current working directory. So appsettings.json, the wwwroot files and any .cshtml compiled at run time are looked up wherever the process was started. Launched from another folder, the settings and views are simply missing. The new Startup already loads the precompiled ObreVio.Views assembly from the directory of its own assembly. The content root should follow the same rule.

I'll set UseContentRoot(AppContext.BaseDirectory) on the builder rather than changing each file lookup in Startup. One setting on the host covers configuration, static files and runtime-compiled views together. The address needs no code: the default builder already reads "urls" from configuration and from --urls. I'll note that in a doc comment. This probably depends on appsettings.json and the views being copied to the output folder, which the project file still needs checked for. A test should start the host from an unrelated working directory and confirm that a page renders and that the settings load.